The "save changes?" check that runs before leaving a returns document is written out twice: once in the returns entry form and again almost word for word in the wholesale documents code. The two copies can drift apart. I want one shared behaviour so every document screen asks and saves the same way.

Today `UslovOSnimanju` in the returns form first calls `ZavrsiIzmene`. If neither `TabelaPovracaja` nor `TabelaStavkiPovracaja` has changes, it returns true. Otherwise it shows `PotvrdaSnimanjaPodataka`. OK returns the result of `SnimiPovracaj()`. Retry returns false and leaves the edits in place. Any other answer rejects changes on both tables and returns true. The wholesale `Veleprodaja` code does the same with a switch instead of ifs, after its own EndEdit and empty-row cleanup. The only real difference is the order of the two `RejectChanges` calls, which should not matter.

I'll move the shared logic into a static helper, `Veleprodaja.Dokumenti.UslovOSnimanju`. It takes the save function as a delegate plus the two tables. Each caller keeps its own preparation, such as `ZavrsiIzmene` here, and then hands off. Passing a delegate fits better than a base class, because the callers differ in how they finish editing and how they save. Tests should cover four cases. With no changes, the result is true and no dialog appears. OK returns whatever the save returns. Retry returns false and both tables stay dirty. Any other result rejects changes on both tables and returns true.